Four problems in document save/load need fixing and pinning down with tests. Enhanced metafiles should still draw after a save and reload, including under Mono where gdi32 is missing. A link loaded from a file should get its title from its text, as a newly built link does. Bookmarks saved in the older AR20 format lose their offset, so a bookmark should keep the offset it was saved with. A document with no pages never finishes loading through LoadUrl, so LoadCompleted should fire for it. Users depend on round-tripped reports looking and navigating the same as the originals.

The metafile test only draws two copies of one Metafile on a bare page and checks two pixels. It never saves anything, so it cannot catch the Mono failure. When the metafile's bits are fetched, GetEnhMetaFileBits throws TypeLoadException there. The fix keeps a PNG picture of the metafile instead, and the resource writer marks it with the PNG guid when the stream starts with 0x89. To cover that, I put the page into a Document and copy doc.Content into a fresh Document. Then I run the same pixel checks on the original page and on loaded.Pages[0]. I call Emf() once per DrawImage rather than sharing one object, so each draw gets its own resource. On Windows the real metafile path runs and the test should still pass. On Mono the PNG path runs.

Links read from a file currently get only their text and target back. Title and description stay unset, while the constructor derives them from the text. In the existing save/load test I walk the loaded page's CanvasItems and check that every DrawTextLink has "a link" as its Title. I don't check DescText. It is the first line of the text, and for a one-line link that is the same value.

For bookmarks, the writer casts fOffset straight to a ushort. The offset is in inches, so fractions vanish and negative values wrap, while Read expects twips. Writing a short through UnitConverter.ToTwipsY makes write and read agree. The test saves BuildDocument() with RdfFormat.AR20, loads it back into the same doc, and asserts that the first bookmark's Offset is 1f. That expectation probably depends on the bookmark in BuildDocument having an offset of one inch, which I need to confirm. A short in twips also caps the offset range, and very large offsets would still overflow. This test does not cover that.

The stepwise loader behind LoadUrl reads the page count and always moves on to PageFonts, then PageSize. With zero pages it waits for data that never comes. When pagesToLoad is 0 it should go straight to resources and then the bookmark signal, which is how the file loader reads such a file. The test saves an empty Document to the same temp file, sets LoadUrl to the file's AbsoluteUri, and waits on LoadCompleted with the same 20000 ms limit as the existing wait.

The drawing scratch state, textPainter and drawBounds, also becomes per-thread so that printing and painting do not clobber each other. I am not adding a concurrency test for that because it would be timing-dependent and flaky.